Allocation pending quantities, both pending and pending on deliveries, keep growing every time the warehouse changes, because each rebuild of the depletions from prior mobile uploads adds onto the totals left by the last rebuild. Pending allocation figures should reflect the uploads once, however many times the rebuild runs.

ResetDepletionsInMobileUploads builds a fresh ItemQtys for depletionsInMobileUploads and then replays every prior mobile upload through AddMobileUpload, then the current one. Its own summary says it reruns on every warehouse change and that allocation pending quantities keep adding up across rebuilds. The depletions start from scratch, but the customer allocations in _allCustomerAllocations are long-lived objects. AddMobileUpload probably adds onto their QtyPending and QtyPendingOnDeliveries without resetting them, so each rebuild counts the same uploads again.

The fix follows the same reset-then-replay pattern as the depletions. Before replaying, I loop over AllCustomerAllocations and set both pending fields to zero. I keep the allocation objects themselves because other code probably holds references to them. I still need to check whether anything else writes to those fields outside the replay, because such writes would now be lost. I also update the summary comment to match. A test should trigger two warehouse changes and assert that the pending quantities equal the single-pass totals.